When an update check finds a newer version while the activation dialog is open at startup, the update offer should appear as soon as that dialog closes. Today, if the user cancels activation, the pending update offer never appears, so the user is not told a new version is available. The offer should show after activation closes, whether the user activated or cancelled.

After `await dialog.ShowDialog(this)` in MainWindow, the code refreshes the licence state if `DialogResult` is set and then calls `App.TryShowUpdateDialog()` directly. The trouble is ordering. The awaited `ShowDialog` task finishes before the closed dialog has left the owner's `OwnedWindows`. `TryShowUpdateDialog` probably checks the owned windows to avoid stacking dialogs, so it still finds the activation window, decides something is in the way, and drops the offer. Nothing retries later, so the update window never opens. The fix is to post the call with `Dispatcher.UIThread.Post(App.TryShowUpdateDialog)`, which queues it behind the close handling so `OwnedWindows` is up to date when it runs. A delay or timer would also work, but it would be fragile and arbitrary. Changing `TryShowUpdateDialog` to skip windows that are closing would touch shared logic for one caller.

The test has to reproduce the real context. The activation dialog must be awaited on the dispatcher, and Cancel must run there too. So I wait for the server request with `Thread.Sleep` instead of `await`, and create an empty MachineGuid so activation shows. I skip the test while the giveaway is running. After Cancel, the `UpdateAvailableWindow` must appear among the owned windows within the wait.